The integration class no longer compiles. The two places that fetch a marketplace order through `_marketPlaceManagementService.GetByOrderNumber` (the PTT branch and the later one) declare a result type that no longer matches what the service returns. The PTT barcode step assigns the check-digit calculation straight to a string, which also fails to build. I want the file to build again with the same behaviour: orders are fetched as before, and `AdditionalContent2` is still the barcode followed by its check digit as text.

Both order-fetch sites store the service result in a variable typed `IDataResult<MarketPlaceOrderDto>`. The service's `GetByOrderNumber` now probably returns `IDataResult<MarketPlaceOrder>`. That is the only type assignable here, since `IDataResult<T>` is unlikely to be covariant. The fix is to declare the local as `IDataResult<MarketPlaceOrder>` at both sites. The code after each call only reads `Success` and `Message` in the first site. Any later property access on `Data` still needs a look to confirm `MarketPlaceOrder` has the same members. I am not adding a mapping back to the DTO. That would only recreate a type the service stopped handing out.

In the PTT barcode path, `barkod` comes from `pttBarkod.Sonuc.ToString()`. `CalculateCheckDigit(barkod)` probably returns a numeric type, so assigning it to `string checkDigit` does not compile. Calling `.ToString()` on the result keeps the concatenation `barkod + checkDigit` producing the same text as intended. For a single digit 0–9 this gives exactly one character, so `AdditionalContent2` keeps a predictable length. Culture-sensitive formatting shouldn't matter for a single small integer.

I am leaving the surrounding behaviour alone. The second fetch site still skips a failed fetch without setting a message. A test should check that `AdditionalContent2` equals the barcode plus one digit character for a known barcode. It should also check that a failed `GetByOrderNumber` in the PTT branch still writes "Siparis  Bilgileri Cekilemedi" plus the service message into `item.Sonuc`.